The configuration-file pages (purge, restore and save) no longer compile against the current data-access and web-security layout. Their short `Security.` qualifiers for the application-security shim and the privileges validator, and the import that brings in the extended config-file record type, no longer resolve as intended. The pages should build again and keep their application-scoped permission checks working exactly as before.

`PurgeConfigurationFilePage` implements `Security.ISecuredByApplicationShim` explicitly and reads `ApplicationId` from the lazily loaded `ConfigurationFiles_Extended`. Inside the `...WebApplication.Pages.ConfigFiles` namespace, that short `Security.` name resolves by walking out through the enclosing namespaces. It probably now reaches a closer `Security` namespace first, or becomes ambiguous, so the interface is not found. I don't want to fall back to a `using Privobex.BuildMaster.Web.Security;`, because this file also refers to `Privobex.Security` by its full name for `SecuredTaskRequired`, and I want the two kept clearly apart. A partial qualifier, `Web.Security.ISecuredByApplicationShim`, names the exact namespace with the smallest change. `Privobex.BuildMaster.Data.DB.Outputs` also has to be imported with `using static`, since only that form can bring in members of a type.

The same fix applies to the restore and save pages. Save also implements `IPrivilegesValidator` explicitly, so both its base list and its explicit member need the new qualifier. The newer text-template and apply-template pages already import `Privobex.BuildMaster.Web.Security` directly and can stay as they are. Nothing in behaviour should change: the lazy record is still loaded once per request and `Application_Id` still feeds the application check. The build is the main test. A quick check that purging a file still requires application-scoped rights would confirm the explicit interface is still picked up.